When the updater's file list includes the launcher's own executable, the launcher sometimes fails to recognise it as itself. This happens when its folder path ends in a forward slash, as it does in the test setup. It then tries to overwrite the running program directly instead of staging it as a replacement. The launcher should recognise its own executable whichever separator ends the folder path. The documented meaning of the `Fin` callback's second argument is also wrong and should be corrected.

In the download loop, `esIdentico` decides whether a file is the running launcher. It checks that the file name matches `Programa.ExeNombre` and that the file's folder equals `Programa.Dir`. Both sides are trimmed with `TrimEnd('\\')` only. The test helper `Comun.CarpetaNueva` sets `Programa.Dir` with `Path.DirectorySeparatorChar` at the end, and the tests clearly run on a Unix-like system because they use `cp` and `/bin/sleep`. There the trailing '/' is never stripped, the comparison fails, and the launcher's own file goes to `.descarga` instead of `.nuevo`. Normalising with full path APIs would be heavier than needed. Trimming both '\\' and '/' on both sides fixes the mismatch and leaves the Windows behaviour as it was. A root folder such as "C:\" trims to "C:" on both sides, so it still matches.

While here, I'll fix the comment on `Fin`. Its second bool is probably "everything went well" rather than "there was an error". The callers in the main window still need a look to confirm this. A test should put `Lanzador.exe` in the file list under a fresh `CarpetaNueva` and check that it lands as `.nuevo`.